Looking up the user name for a process's session goes through WTSQuerySessionInformationW, and the buffer that API allocates is never released, so every call leaks native memory. Long-running callers that query often keep growing. Free that buffer once the string is read, and keep the returned value the same.

Right now, when Native.WTSQuerySessionInformationW succeeds for process.SessionId with UserNameInfoClass, the method returns Marshal.PtrToStringUni(buffer) straight away. The unmanaged buffer that the API hands back is never given to WTSFreeMemory, so each lookup leaves an allocation behind. The managed string is a copy, so the buffer can be freed once that copy exists. I'll wrap the read in try/finally and free in the finally block. That way the buffer is released whether the copy returns normally or throws, and the outer catch still turns failures into null. When the query fails I free nothing, because no buffer was allocated.

For the import, the clean spot would be the Native class next to the query call. I haven't checked how it's organised, so a private DllImport of WTSFreeMemory from wtsapi32.dll in this class is enough for now. It could move to Native later. A test should confirm that returned user names don't change and that calling the method many times in a loop doesn't make native memory grow.